OptionalCargoSync's network messages use generic names, `CmdBroadcast` and `Rpc`, so replay record logs show an RPC line like "RPC Rpc(0, 2)" that says nothing about what is being synced. Give them descriptive names so the logs say what the messages carry. Keep ReplayNetTests passing against the new log text.

OptionalCargoSync sends each descriptor's first transform pivot ObjectPositionY through a command on channel 3. The command forwards to a client RPC that applies the value unless the client has authority or the index is at or past the descriptor count. Both methods have bare names, and the replay recorder logs the RPC as "RPC Rpc(0, 2)". The command name also matches MultiplePlatesSync's CmdBroadcast, which makes the logs harder to read. I am renaming them to CmdBroadcastPieceHeight and RpcSetPieceHeight, because the value is a piece's height. Arguments, channels and behaviour stay the same.

The record log probably takes its text from the method name. So the ReplayNetTests assertion on the OptionalCargoSync RPC line has to expect "RPC RpcSetPieceHeight(0, 2)". The MultiplePlatesSync check still expects "command CmdBroadcast(0, 2)" and stays as it is. I still need to check whether anything else matches the old names, such as replay fixtures or name-based registration. The test should keep pinning the exact arguments (0, 2) and the piece count of 4.